The guard zone module ignores range-change events from the event mediator unless the caller subscribes it by hand, and nothing unsubscribes it later. It should follow range changes from the moment it is created, and stop receiving events once it is disposed.

At the moment the constructor sets up the default RadarGuardZone entries and stops there. It never registers with EventMediatorFacade. The test only sees LocalRangeEventArgs reach the instance because it calls EventMediatorFacade.Subscribe(gz) itself and then Unsubscribe in a finally block. Production callers probably have to remember the same pair of calls. If one forgets, the zones don't follow range changes, or a disposed instance stays registered and keeps getting events. I'll have the constructor subscribe once it has built its zones, and override Dispose(bool) to unsubscribe when disposing is true, then call base.Dispose.

Putting this in Dispose ties the unsubscribe to the object's lifetime, so callers don't have to do it. The base class's Dispose(bool) is presumably virtual; I should check that. I also need to check that no existing caller still subscribes explicitly, because a second subscription might cause double delivery. The test changes to rely on construction alone, and it disposes in finally. It should confirm that published range events adjust the zones without any manual subscription.